In the play UI setup, the loop variables over the health bar option are named `goBar` and `bindingGoBar`, which reads as if they were the go button. Rename them so they reflect what they hold, keeping behaviour identical, so the code is easier to follow.

Where the go button's enabled state is toggled, there is an outer loop over `parameters.hpOpt` whose element is called `goBar` but is never used. Inside it, each value of `backing.healthBar.value` is called `bindingGoBar` and gets `setActive(enabled)`. Further down, when no hp observable is supplied, the code loops over `backing.healthBar.value` with a variable again called `goBar` and calls `setActive(false)`. Those names suggest the go button, not the health bar, which is misleading next to the real go-button code (`_goButtonImage`, `goButtonImageGO`).

I only rename: `hp` for the element of `hpOpt` and `healthBar` for the health bar value in both places. I am not restructuring the option iteration. The outer loop still acts only as a presence check, and changing that is outside a naming cleanup. Nothing else references these locals. A new inner `healthBar` could shadow something, so I should check the enclosing scope for that name, although the `backing.` prefix keeps the field access distinct. Behaviour is unchanged, so at most a compile check is needed.